The import tests cover rows of an unknown component, but nothing checks that a valid ad row is imported at all. Importing one ad row should store exactly one ad entity under its ad group and count it as one insert for the ad component.

The test class already has helpers for this. `Import` takes an error-file path and rows built with `Row`, and returns per-component state. `Count` runs a SQL count. The neighbouring test uses them to show that an unknown component is counted but not imported. There is no matching positive case for ads. The ad path probably does more setup on every import, such as filling the ad builder's cross maps for deleted rows, so a plain end-to-end check is what tells me that path runs cleanly.

I add one fact that imports a single row under `CsvImport.Const.NAME.ColNameAd`. It fills campaign "C1", ad group "G1", an active status, and the fields of an expanded text ad: name, type, two headlines, description and landing URL. The test then asserts two things. `AdGroupAdEntities` should hold exactly one row with adGroupId 700, and `InsCnt` for `ComponentType.AD` should be 1. The 700 value probably comes from the ad group fixture set up for "G1", and I still need to confirm that. Only test code changes.